The screen and manager tests dispose dialogs themselves after each click, to keep Mono's finalizers from failing the run. This cleanup hides whether the program disposes its own dialogs. The test helpers should stop doing it, so that a missing disposal shows up.

Today `Dialog(Of T)` stores the callback and the shown form in the shared fields `acting` and `lastShown`. It runs the click, records whether the form was already disposed, and then disposes it anyway. `InDialog` in the manager tests does much the same. It wraps `act` in Try/Catch/Finally, closes the form, disposes it after `PerformClick`, and rethrows any captured failure. The doc comments explain why: a closed modal form is not disposed, and under Mono a finalizer on an orphaned dialog fails the run. That workaround papers over the very thing the `Dialog` result is meant to check. The program probably now disposes its own dialogs, which I still need to confirm for every dialog these tests open.

I will drop the test-side `Dispose` calls and the comments that justify them. In `Dialog` I will also replace the shared fields with a local `opened` captured by the lambda. The fields carried state between tests for no reason, and `act` can be called directly since `WhenShown(Of T)` already passes a T. The helper still asserts that a dialog opened and returns `opened.IsDisposed`. `InDialog` becomes `act` then `Close`, and I rely on `WhenShown` to carry an exception from `act` out to the test. I need to check that. Tests should keep asserting that `Dialog` returns True for dialogs the program owns.